In a PDF portfolio that uses folders, a file specification never reports the folder that holds it. The lookup returns null even when the file's key carries a folder prefix such as "<3>name". Files placed in portfolio folders should resolve their containing folder so callers can read and navigate the folder structure. The change also needs to build against the renamed collection accessor in the PdfObject hierarchy.

The folder lookup in PdfFileSpecification first takes the portfolio's folders dictionary through Portfolio.Z(). It then trims leading whitespace from the entry's key and checks whether the key starts with "<E". Only after that does it parse the text from index 1 up to '>' as an int. That check cannot succeed. Any key that starts with "<E" has 'E' at index 1, so int.TryParse always fails and the result is always null. The comment above the check already describes the intended rule: the key starts with '<', contains '>', and what lies between them parses as an int. So I am loosening the guard to "<" and leaving the rest as it is. A '>' at index 0 still cannot happen once the key starts with '<', and the num > 0 test stays.

Other work goes in alongside this. The override in the PdfObject hierarchy is now named GetCollection, as in PdfPortfolioFolder and the annotation classes. So I override GetCollection here and keep GetBasicCollection7 as a plain internal helper, because existing callers probably still use it. Portfolio.Z() becomes GetFoldersDictionary(). The dictionary, relatedFiles and portfolioFieldValues fields are declared in this part of the class. A test should check three things: a key like "<3>a.txt" resolves to folder 3, a key with no prefix gives null, and a key like "<x>a.txt" gives null.